The mini-game managers for the three-card game and mini poker are hard to read because key variables have names that say nothing about their purpose. The stored auto-spin coroutine is called `ie`, the toggle's marker object is `here`, the jackpot value is `vaoQuy` in one place and `vaoquay` in another, and list variables carry names like `send_array` and `arrBaiNhaCNew`. Please give these descriptive, consistent names in both managers so the code can be followed and safely changed later. Gameplay, auto-spin, jackpot display and history loading must behave exactly as they do now.

In the three-card manager, Start sets HuTxt to "0" and stores a single enumerator from AutoSpin in a field named `ie`. AutoBtn flips checkAutoSpin when the bet level is positive. It shows or hides the object passed in as `here`, then starts or stops that same stored enumerator. When AutoSpin runs out of money, it shows a dialog, stores a fresh AutoSpin instance, clears the flag and hides CheckAuToSpinImage. The mini poker manager works the same way with its own `ie` field and an AutoBtn that takes `here`. Neither name tells a reader that this is the auto-spin loop or the on-screen auto indicator.

The jackpot handling is also unclear. Two handlers read "jackpotBanker" into locals named `vaoQuy` and `vaoquay` and animate HuTxt from its current parsed value with Commons.CurrencyChange. The spin result reads "Mini3CayCards" into an int array `Cards`, which is used only once, to build `lsCard`. The history loader walks a list called `send_array`. In mini poker, the cards list is `arrBaiNhaCNew` and the logged string is `tCards`. This is a naming problem only, so I'll fix it with renames: `autoSpinRoutine`, `autoSpinMark`, `jackpot`, `rows`, `cards` and `cardStr`. I'll also fold the single-use `Cards` array straight into the ToList call. I'm not restructuring anything else. For example, I could pull the duplicated jackpot animation into a helper, but that would change call structure in a cleanup meant to be behaviour-neutral. `chitiet` and `lsCard` keep their names for now.

The main invariant to keep is the one the comments describe. The same enumerator object must be passed to StartCoroutine and StopCoroutine, so that stopping pauses the live loop. After a spent run, a fresh one must be stored. That means every read and write of `ie` has to become `autoSpinRoutine` together: in Start, AutoBtn and the out-of-money branch of AutoSpin, in both managers. If even one write is missed, the code won't compile. That is the failure I want, because it is better than a silent mismatch.

AutoBtn is public and is probably wired to a button in a scene or prefab. Unity's persistent listeners bind by method name and argument, not by parameter name, so renaming `here` to `autoSpinMark` should be harmless. I'll still check the bindings. The `ie` field has no access modifier or SerializeField, so it is not serialized, and renaming it loses no data. I'll also confirm that each `jackpot` local sits in its own method or handler scope and doesn't shadow or collide with another name. I'll check that `Cards` isn't read anywhere else before I inline it.

The card-handling logic itself doesn't change. The three-card code still assumes at least three values and calls SetImageToCard for indices 0, 1 and 2. Mini poker still folds ids of 52 and above back by subtracting 52 before it builds the log string and sets the card images. The Debug.Log message keeps its text and only swaps in the renamed variable.

For verification, both scenes should compile and behave identically. Toggling auto on and off should start and stop the same loop and flip the mark object. Running out of money during auto should leave the toggle off and allow a later restart. A spin should show the jackpot animating from the displayed value. Three-card results should show three cards, and poker ids of 52 or above should still map onto the 0 to 51 deck. The history popup should list every row returned under "data".